Choosing a balloon during a run that was resumed at a later checkpoint crashes the game. At that point the start platform has already been removed, so the start position cannot be found. Picking a balloon should work at any point in a run, including after a resumed checkpoint, and should not throw an error.

When a balloon is instantiated, GameManager reads the start position with GameObject.Find("startPoint").transform.position. The start platform is dropped once five platforms lie ahead of it, and that happens in a run resumed at a later checkpoint. After that, Find returns null and the call throws a NullReferenceException before oldBallonX is reset. gameStartPos is a field, so it still holds the position found the first time. The simplest fix is to look up the object, update gameStartPos only when it exists, and otherwise keep the old value. I'm not rebuilding the start point or caching it somewhere else, because the stored value is already what the next lines use.

oldBallonX is still set from gameStartPos.x, so the first delta in Update stays consistent. The case to pin down in a test is resuming at a later checkpoint, then choosing a balloon: there should be no exception, and the balloon should start from the previously recorded position. Whether gameStartPos is always set once before the platform is dropped still needs a look.